When the dialog's labels overflow and the layout is widened, the OK and Cancel buttons get resized to their bare measured text size. This can shrink them below their designed size or make them look cramped. Buttons should keep at least their designer size and only grow when their text needs more room.

In the overflow branch, the code shifts buttonOK right by extraWidth. It then assigns okbtnSize and cancelbtnSize outright, which are probably plain text measurements. Because those values replace the designer size, a short label like "OK" can make the button smaller than designed, and the text size leaves out padding and border. I would rather ask each button for GetPreferredSize, which includes the button's own chrome, and take the larger of that and the current width. That way a button only ever widens.

If buttonOK grows, it pushes into buttonCancel, so Cancel's Left has to shift by extraWidth plus whatever OK grew by. The removed code assigned Size, which also set the height. I now set only Width, so the designer heights are kept. The okbtnSize and cancelbtnSize locals may become unused and should be checked. A test should pin down two things: with a short caption, neither button gets narrower than its designer width, and with a long localized caption, OK and Cancel do not overlap.